The boss controller has hard-to-read names. The method that picks the next patrol goal is called `goaling`. The temporaries in the born/roar coroutine are `temp` and `temp2`. The target facing is `rot1`. Anyone reading the coroutine or `Update` has to puzzle out what each one holds. We want these names to say what they mean, with the boss's behaviour left exactly as it is. The same cleanup is happening in other scripts, such as the shake effect and the stage wave spawner, so the codebase reads consistently.

Right now `Start` and `CBorn` both call `goaling()`, which picks the next point from `points` by `num`. Inside `CBorn`, the agent's `speed` and `angularSpeed` are stashed in `temp` and `temp2` and zeroed. A quaternion `rot1` is computed once from the player's position at arrival. While `stopToborn` is set, `Update` slerps the boss toward `rot1`. After the waits, the coroutine advances `num`, wrapping it at 4, calls `goaling()` again and restores the two saved values. None of the names tell the reader this.

I'm doing a pure rename. `goaling` becomes `SetGoal`, which matches the C# method casing used elsewhere. `temp` and `temp2` become `savedSpeed` and `savedAngularSpeed`, so it is obvious they are restored at the end. `rot1` becomes `faceRotation`, because it is the direction the boss turns to face. The comment in `CBorn` that mentions `rot1` has to be updated too, or it will point at a name that no longer exists. I could also tidy the two back-to-back one-second waits, or the early exit on death that leaves the agent at zero speed. Either would change behaviour, so I'm leaving both alone here. `goaling` is private (no access modifier), so the callers are `Start` and `CBorn` in this file; it is probably not referenced elsewhere, but a quick search is cheap.

The companion renames in the other scripts follow the same idea: `koff` becomes `amplitude`, `lostTime` becomes `timeLeft`, `znma` becomes `zombieAgent`, and `GenerateZombieCorotine` becomes `GenerateZombieCoroutine`. That last one is an override, so the base class has to be renamed with it. There is no new logic to unit-test. The check is that the project compiles, and that a play-through shows the boss still turns toward the player, stands still during the pause and resumes patrol at its old speed.